The PHP parser does not recognise type casts such as `(int)$a`. In `negateOrCast`, the lookahead that should pick the cast alternative expects an empty pair of brackets, so a real cast is never chosen. It probably gets parsed some other way or reported as an error. Casts should produce a `negateOrCast` node holding the bracketed primitive type followed by the operand, so trees built from ordinary PHP code are correct.

The `negateOrCast` rule (Php.g around line 522) has three alternatives: a prefix operator, a cast, and `increment`. The cast alternative is guarded by the syntactic predicate `( OpenRoundBracket CloseRoundBracket )=>`. That only succeeds on `()`, which is not a cast. Its body, though, matches `OpenRoundBracket primitiveType CloseRoundBracket negateOrCast`. So for `(int)$a` the predicate fails, and decision `alt70` probably falls through to `increment`, where `(int)` is treated as a parenthesised expression or rejected. The fix is to make the predicate look exactly like the body's prefix: `( OpenRoundBracket primitiveType CloseRoundBracket )=>`. I prefer this to dropping the predicate. A bare `(` also starts a grouped expression, so I need the primitive type checked before committing to the cast.

The C# parser has to follow the grammar. The predicate fragments are numbered in order, so this one shifts the later `synpredNNN_Php_fragment` numbers (298 becomes 297 and so on) in other decisions such as `alt45`, `alt53`, `alt54` and `alt73`. Those references need to stay consistent. A test should parse a realistic page containing `$b = (int)$a;` with no reported errors, check that every default-channel token ends up as a leaf, and assert that some `negateOrCast` node has children OpenRoundBracket, primitiveType, CloseRoundBracket, negateOrCast.